The tutorial overlays misbehave in two ways. The play/pause, forward and rewind hints vanish too early, because their display timer runs faster than real time: it counts up every time the GUI is processed, not once per frame. The hint textures are also loaded from editor asset paths, which probably leaves them empty outside the editor. Each hint should stay on screen for its intended duration, whether that is `timeDisplay` or the fixed 10 s for forward and rewind, however many GUI events occur in a frame. The textures should also load in built players.

Right now `clock` goes up by `Time.deltaTime` in each of the three display branches inside `OnGUI`. The existing comment already admits the flaw: OnGUI runs once per GUI event, so one frame can advance the clock several times. Layout, repaint and any input events each add a full frame's delta. As a result the play/pause hint's clock reaches `timeDisplay` early, and forward and rewind pass their 10.0f limit early. How early depends on how much input arrives, which makes the behaviour erratic. The textures are fetched with `Resources.LoadAssetAtPath` and full "Assets/Stream Assets/Textures/..." paths. I expect that to be an editor-only route that gives null in a built player.

For the clock, I'll only advance it when `Event.current.type == EventType.Repaint`. That comes once per frame, so time builds up at the real rate. I could move the timing into `Update`, but the display conditions and the `clock` comparisons live in OnGUI. Putting the guard next to each increment keeps the logic in one place and barely changes the structure. I'll rewrite the comment to say the clock now advances on repaint only. The labels still draw on every event, which is required for IMGUI, and the forward/rewind image swap keeps using `Time.time % 2`, which the clock does not affect. All three branches need the same guard. If a frame ever had no repaint, the clock would pause, which is acceptable.

For loading, I'll switch to `Resources.Load` with bare names: "Tuto_Play_Pause", "XboxPadTopNormal", "TutoForward2", "TutoForward3", "TutoRewind2", "TutoRewind3". This only works if those textures sit in a Resources folder. I still need to confirm that they are moved or copied there and that the names match exactly, or every label will draw nothing.

The player test needs to fix the timing at the boundary, not just that the hint eventually disappears. Its comment says the display lasts six seconds with one clock tick per frame, regardless of GUI passes. After enabling the hint through `ActiveGUI 1`, the test should run 295 frames and confirm "Tuto_Play_Pause" is still drawn, then run 10 more and confirm it is gone. That pins the expiry inside a narrow window, and it would fail under the old multi-event counting. The asserts on the drawn name also check that the texture loads under its new lookup.